The vehicle stock figures count loading (상차) and unloading (하차) the wrong way round. Loading reduces a car's stock and unloading adds to it, but loading puts goods on the vehicle and unloading takes them off. The carried-over per-vehicle stock, the opening and current quantities, and the daily running balance should all add loading and subtract unloading.

In GcGetCarJego the reader sums tMiSu + tHaSu as the inflow and tMcSu + tSaSu as the outflow, then passes both to GcSub. tHaSu is unloading and tSaSu is loading, so these two are swapped. Unloading counts as stock coming in and loading as stock going out, which is backwards for a vehicle's stock. The fix is to swap them, making the in side tMiSu + tSaSu and the out side tMcSu + tHaSu. I keep the GcSub call and its third argument of 2 as they are. I also update the summary so it says which sum carries loading and which carries unloading.

The same inverted sign appears in the opening and current quantity in the car stock form and in fcCarry in the daily ledger form. Those formulas and their worked examples must flip too, or the carried balance and the on-screen totals will disagree. A test should include rows with CmsSaSu and CmsHaSu both before and inside the query window. That pins down three things. The carried-over opening must count pre-window loading minus unloading. The period columns for loading and unloading must show correctly. The current quantity and the daily ledger's opening label and row balance must agree.